The new-bordero view's code-behind is very hard to follow because many of its methods and event handlers have unreadable single-character names. Several unrelated handlers share one name, for example the listening-tick handler, the page-mode handler, the RenrozoButton click handler and the drag-over handler. Anyone changing the listening, recognition or drag-and-drop flow has to guess which method is meant, and it is easy to detach the wrong one. I want every method and handler in this view to have a descriptive name that says what it does, with no change in behaviour.

Today the view wires itself up through methods named 뙍, 뙠, 똜, 뙇, 뗼, 똝, 뙘, 똄, 뙓, 똸 and similar. The name 뙍 is the worst case because it is overloaded. It is used for the ListeningTickEventArgs handler, the PageModeEventArgs handler and the RenrozoButton click handler. In the other partial file it is also the DragOverEvent handler. Which overload a given line refers to depends only on the delegate type around it. The teardown path, the StopAndResume path and ResetListenButtonText all add or remove these handlers, so reading them means checking delegate types line by line. The same applies to the private helpers, such as the ones passed to Dispatcher.UIThread.InvokeAsync and Task.Run.

I'm renaming by role so that each name is unique. The handlers become OnListeningTick, OnPageModeChanged, RenrozoButton_Click, InserisciManualeButton_Click, ScegliFileButton_Click, DownloadButton_Click and OnDragOver. The helpers become names like ResetAnimationsAndDisableDragDrop, CountListeningTimeAsync, StopListeningAndCapture, SetStartListeningText, SetRecognitionTextVisibleAsync, ApplyAppModeAsync and ImportFilesAsync. The comments that mention the old names (똄, 뙓) get the new names too, so they still point at something real. I'm not restructuring anything. The order is deliberate and stays exactly as it is: handlers detach before the final UI cleanup, the tick handler attaches only when IsListeningLive is true, and the four button handlers are detached and re-attached around the text update.

Two of the current helpers, 똝 and 뙘, are both passed to InvokeAsync to restore the "start listening" UI. I'm pointing both call sites at a single ShowStartListening. Before I collapse them I need to confirm their bodies really are equivalent. If they differ, they each need their own name.

The main risk is delegate equality. The view removes handlers by building a new delegate, for example RemoveListeningTickHandler with a fresh EventHandler. As the drag-and-drop comment notes, this works because delegates with the same method and target compare equal. So every add must be renamed together with its matching remove. If one side keeps an old name, or now names a different method, the removal does nothing and no error appears. The handler stays attached after the view is left, and the tick or page-mode events would reach a torn-down view. I'll grep for each old name across the partial class and in any XAML that may bind Click handlers by name. The DragOver registration in EnableDragDrop and DisableDragDrop also has to move together.

Other partial files also need updates. ToggleListeningAsync detaches and re-attaches RenrozoButton_Click. ChangeAppModeAsync calls StartInserisciManualeAnimationAsync. ResetListeningAsync calls HideRecognitionTextAsync. Several reset paths call StopInserisciAndDownloadAnimations. Some names stay as they are in this pass, and they are outside this view's own methods: the controller's 똜 call and its fie event, the 뗾 flag in the comment, _dataContext.뙍 and FinalReviewMode.뙇. I'll leave them alone rather than widen the change.

Since behaviour should not change, tests should pin down the subscription invariants. After unload, raising a listening tick or page-mode event must not call into the view. After ResetListenButtonText runs twice, each of the four buttons must have exactly one click subscription. The RenrozoButton toggle must still ignore a second click while a start or stop is being awaited. Drag-over must work after EnableDragDrop and stop after DisableDragDrop.